The recovery tool's service start/stop helpers crash the whole tool when launching cmd.exe fails. They should log the failure instead. A failed start should report false, and a failed stop should carry on with its normal exit wait. Separately, the database password is a hard-coded placeholder literal. It should come from the same shared value the rest of the product uses, so recovery can open the database.

RecoverManager keeps its database password as a literal placeholder string, so any database work it does probably fails to open anything real. The rest of the solution already exposes the value as CoreDomainsManager.DataBaseCipher. I'll point the static field at that instead of keeping a copy. Nothing else in this class should need to change for it, though I still need to confirm the static initializer order doesn't depend on anything that isn't ready yet.

The start and stop helpers launch cmd.exe with "net start" or "net stop" for vetXpertWinService. They call Process.Start directly, which throws Win32Exception if the executable can't be launched. An unhandled exception there brings down the diagnostic tool mid-recovery. I'll catch Win32Exception narrowly and log it through GenericLogger<ExceptionLogger>.RecordInfo rather than catching everything, since other exception types would point to real programming errors. In the start helper, p is initialised to null before the try, so the existing null check naturally returns false on failure. In the stop helper there's no return value tied to Process.Start. It just proceeds to the loop that gives each matching process up to 3 seconds to exit, which still makes sense even if the command never launched. The catch needs System.ComponentModel imported. A test should check that a failed launch makes the start helper return false and log the exception, and that the stop helper doesn't throw.